If a file (SFTP) connection is cancelled while sign-in is still under way, the caller gets a cancellation error. The sign-in can still complete in the background afterwards, and the connection it opens stays open with nothing owning it. A connection that finishes after its cancel should be closed, so that cancelled sign-ins do not leave connections and server sessions running.

Right now SftpSession.ConnectAsync runs the SshClientFactory.Create call on a pool thread with no token, so that the connect cannot be torn down halfway. It then awaits WaitAsync(ct). When ct fires, the caller gets OperationCanceledException, but the task keeps running. If the interactive prompt is answered later, a fully built SftpSession comes back that nobody holds. Threading the token into Create is not an option, because that is exactly what the comment rules out. So I catch OperationCanceledException around WaitAsync and attach a continuation that calls DisposeCore on the result, then rethrow. OnlyOnRanToCompletion keeps the continuation from touching Result when the connect faults or never yields a session. I also need to update the comment.

The test should hold sign-in open at the prompt and cancel. It then asserts that the cancellation comes through, and after that releases the answer. A TCP relay in front of the prompt port can show that the client side actually closes once the late connection completes.